A player who paid for a plane and then starts over on a fresh data folder, as after a reinstall, finds it locked again in the store. Restoring purchases from the store should unlock the paid plane again, so players don't lose what they bought.

Today the paid-plane test covers buying the plane and restarting on the same data path. There the unlock survives because it lives in the local save, in g.gl.PlaneModelUnlock. Booting on an empty folder drops that state. The only record of the purchase is then what the device reports as bought, and the store needs a restore action that reads it back into the unlock flags. I'm extending the existing test instead of writing a new one, because it already sets up a paid purchase that a fresh boot can reuse.

The test should boot into a "fresh" subfolder of run.DataPath. It should then check that the store lists B737-7 before restore, so the fresh folder really starts locked. After the restore touch, B737-7 should be gone from the views, PlaneModelUnlock[3] should be true, and Host.Exceptions should stay empty. AndroidDevice.Bought is probably static, so the Run setup must clear it alongside AndroidDevice.Paid. Otherwise a purchase from one test would leak into the next.